The floating in-game text for a 3x power-up currently appears in the same colour as the 2x power-up text. Players therefore can't tell the two multipliers apart at a glance. The 3x pickup should show its own distinct colour, while the 2x text stays unchanged.

In the type switch, PwrUP, PwrUp_2x and PwrUp_3x all fall through to one branch. That branch parents the object to mInGameContextualInfoManager.LevelContainer and sets itemText.color to PUP2xTextColor. So the 3x case has nothing of its own, and that shared branch is the cause. I'll give PwrUp_3x a separate case. It keeps the same LevelContainer parenting but uses a PUP3xTextColor field instead. I'll leave PwrUP and PwrUp_2x together on the 2x colour, because nothing here asks for the plain power-up to change.

I could copy the parenting line rather than factor it out. The other cases in this switch already repeat that line, so a small duplicate fits the existing style. PUP3xTextColor probably needs declaring next to PUP2xTextColor as a serialized colour. It then needs a value set on the prefab in the editor, or the text will default to clear/black. A test should spawn a PwrUp_3x item and check that its text colour equals PUP3xTextColor. It should also check that PwrUp_2x still gets PUP2xTextColor.